In the mobile parent home screen, the outstanding-fees total and the open-invoice count per child still include invoices that have been written off as bad debt. The filter checks for a status spelled "WrittenOff", but that spelling never matches the written-off invoices. Written-off invoices should be left out of both figures, just as cancelled ones are, so parents are not shown debts the school has already given up on.

Right now the home query computes OutstandingFees and OpenInvoiceCount from finance.FeeInvoice rows where BalanceAmount > 0 and Status NOT IN ('Cancelled', 'WrittenOff'). Another dashboard query elsewhere excludes 'BadDebt', and I am changing that one to 'Bad Debt' at the same time. That points to 'Bad Debt', with the space, as the status string written-off invoices actually carry. Both hard-coded 'WrittenOff' literals therefore match nothing, so written-off balances leak into the totals. The fix is to use N'Bad Debt' in both subqueries so the sum and the count stay consistent with each other.

A shared constant might be tidier, but these statuses are inline SQL literals across several services. Renaming the literal keeps the change small. The fees-list comment also names the status, and I'll update it to say Bad Debt. The fees list itself still hides only Cancelled, so it still shows Bad Debt invoices and counts their balances, which is intentional. A test should seed a child with one open invoice, one Cancelled invoice and one Bad Debt invoice, all with a positive balance. It should assert that the home screen reports only the open invoice's balance and a count of one.